Two code paths in the checkout scale flow duplicate the same startup sequence. One weighs a product that has a label weight, and the other, CaptureCheckoutWeightAsync, weighs without one. Each opens the scale panel, resets the divergence, starts a new scale operation, replaces the cancellation source, sets the waiting message and redraws. The copies already differ in one value, the label weight, and any later fix to the panel startup has to be made twice. I want both paths to share a single startup routine so they behave the same, with the label weight as the only difference.

Right now the method that handles a labeled product runs its own startup after clearing SearchText and returning early if CheckoutScaleReading is already set. It sets CheckoutScaleReading, clears CheckoutScaleDivergence and stores the label kg. It calls CheckoutScaleOperation.Begin() to get a capture id, disposes the old CheckoutScaleCancellation and links a new one to SyncCancellation. Then it opens the panel with the product name, "Coloque o produto na balança" and the "waiting" class, clears the weight and calls StateHasChanged through InvokeAsync. CaptureCheckoutWeightAsync does the same thing line for line, except that it sets CheckoutScaleLabelKg to null.

My plan is to move that shared block into a private async helper. It takes the product and a nullable label weight and returns the capture id and the cancellation token as a tuple, since the later reading logic in both callers needs exactly those two values. The search-text clearing and the early-return guard stay in each caller. The labeled path keeps its return type, and CaptureCheckoutWeightAsync returns null, so moving the guard inside the helper would make it awkward to signal "already reading". Keeping the guard outside also keeps the check and the set of CheckoutScaleReading together with no await between them, as they are now. That matters because the helper's first statement sets the flag before its only await.

The order inside the block must stay the same. The divergence and label are reset before Begin(), and the old token source is disposed before the new one is assigned. The redraw happens last, so the panel shows the new state. The caller gets the token from the freshly linked source. Passing null from CaptureCheckoutWeightAsync keeps its current behaviour, and the labeled path passes its labelKg through unchanged.

Nothing outside these two methods should need to change. A test should check three things. Starting either flow opens the panel in the waiting state with the right label weight, null for the unlabeled capture. A second call while a reading is active returns early and leaves the panel untouched. Cancelling SyncCancellation still cancels the token the caller receives.